The resistance measurement on the step 1 page and the one on the alignment step 3 page are two hand-copied blocks of identical logic. Only the text boxes they fill differ. Any change to how resistance is read, formatted as "kOhm", or reported on an amplifier error has to be made twice, and the two can drift apart. Both buttons should keep working exactly as they do now, backed by a single shared implementation.

Right now `OnButtonMeasureClick` and `OnButtonAlign3MeasureClick` each do the same steps. They set the wait cursor, call `roboControl.GetResistance_I()` and `GetResistance_U()`, and write each value with " kOhm" appended. On `ExcRoboControl` they show the "Failed to get resistance value from amplifier" message box, and in `finally` they put the cursor back to default. The only difference is the target: `textBoxResistance_I`/`_U` in step 1 and `textBoxAlign3Resistance_I`/`_U` in step 3. I'll pull this into one private method that takes the two `TextBox` targets and have both handlers call it. A single method with box parameters is simpler than sharing one event handler and looking at `sender` to pick the boxes, and it keeps both handlers as obvious one-liners.

I base the shared method on the step 1 body. I still need to confirm that its catch and finally text is character-for-character the same as the step 3 copy, so the error message doesn't change for step 3. The order stays I before U. If `GetResistance_U` throws, the I box still shows its new value while the U box keeps its old one, as before. A test, or a manual check on the hardware, should confirm that each button fills only its own pair of boxes with the "kOhm" suffix, and that a failing amplifier shows the error dialog and restores the cursor on both pages.